The map test does not check the colour of the zone-progress bar. A bar whose gradient never reaches its graphic could pass unnoticed. The test should assert that the bar shows its green. The saved-prefs reads in this test should also give an explicit default, as the other suites now do, so that a missing key gives an empty string instead of relying on the one-argument overload.

The map test opens the map, reads the saved scene and the new-shop flag back through PlayerPrefs.GetString with a single argument, and checks the progress bar's divider count and fill width. It never looks at the fill colour. The test builder now adds KJUIGradient components to each bar's mainBar and backBar, and KJBar is meant to find them itself. So the bar's graphic colour is now something a test can check. The combat test checks red enemy bars against green party bars. Here I only need the positive case: mainBar.color has green above 0.5 and red below 0.5. I use thresholds, not an exact colour, because the exact gradient values are probably set elsewhere and could be tuned.

For the prefs reads, I pass "" as the default, matching the world, tutorial, achievement and save tests. A missing key then gives an empty string, and the equality against "Map" or "False" fails with a plain message. The expected values stay the same.